On the equipment detail window, the second ring's page is wrong in several ways. Its inventory half shows the first ring's spare item: the first ring's name, level, stats and picture. The "no item" and "fully enchanted" overlays on that side also follow the first ring. The equipped ring2's HP bonus also leaves out the enchant-level bonus that every other stat line includes. The ring2 page should describe ring2's own equipped and spare items, with the right icon and consistent numbers. UI buttons also need a way to choose which item the window shows.

In the ring2 branch of JangbiWindow's Update, the equipped half reads the ring2 fields correctly. Effects 0 to 4 (attack, defense, miss, critical, HP) are meant to show the base effect count plus the current enchant level squared. Cases 0 to 3 do that, but the HP case prints ring2AddEffectCount[i] alone, with a comment that says so. That is an inconsistency, not a rule. A +10 ring2 with an HP roll understates its HP bonus by 100 next to an attack roll of the same size. I'll add ring2CurrentLevel squared to that case so it matches the others. Cases 5, 6 and 7 (attack speed, gold %, experience %) stay as raw counts, as they are for every slot.

The inventory half is the bigger problem. It sets the sprite to ImageManager.Instance.RIng[0] and then reads Inven_ringMaxLevel, Inven_ringCurrentLevel, Inven_ringName, Inven_ringAddEffectNumber and Inven_ringAddEffectCount. Those are the spare-item fields the ring1 page uses, and a comment admits they are shared. So the ring2 page shows the ring1 spare under a ring1 icon. The fix is to read the Inven_ring2 counterparts throughout: the colour switch on max level, the name line, the "Enchant Level (x/y)" line and the effect loop. The sprite becomes RIng[1] to match the slot. The NoInvenJangbi_OB check on an empty name and the NoInven_Ganghwa_OB check (current level >= max level) must switch to the ring2 inventory fields too. If they don't, the overlays will disagree with the text beside them.

I could add a helper that takes the slot's fields and removes the duplicated switch blocks. That is tempting, but every other slot in this file uses the same inline pattern. A refactor here would hide a data fix inside a structural change. I'll keep the edit to field names, the sprite index and the HP formula, and update the nearby comment so it no longer says the right overlays use the shared fields.

This only works if DataManager really keeps a separate ring2 inventory slot. I still need to confirm that the Inven_ring2 fields exist and are saved and loaded. I also need to check that whatever fills or clears the ring2 spare writes to them and not to Inven_ring*. JangbiViewWindow's ring2 inventory label has the same copy-paste problem and needs the same rename. Otherwise the summary list and this detail window will disagree. JangbiTotalView has related flag handling for which item enchanting targets. That probably gets adjusted separately.

The window is driven by the JangbiViewName string. Unity button events can call a public method with a string argument, but they cannot assign a field. So I'll add a one-line public setter, JangbiViewName_Button(string), which buttons and a scripted test can call with "weapon", "ring2" and so on. JangbiTotalView gets the same method so both screens are driven the same way.

A test should set distinct values for the ring1 and ring2 spares and select the ring2 view. It should then assert that the inventory name, level line and effect lines come from ring2 and that the sprite is RIng[1]. It should check that an HP effect shows count plus level squared on the equipped side. It should also check that the two inventory overlays respond to ring2's spare being empty or at max level, whatever the ring1 spare holds.